The scene builder should give the tutorial level, Tropical_1_Dim_Lvl1, the intro the real game opens with: a trigger at the hero's start and the intro panel with its text lines. Today the level tests treat that level as an ordinary, plain level. Once the intro is there, its hero start position and layout no longer fit what those tests expect. The general level tests should run on a level without the intro so their positions and counts keep holding. The playthrough test that starts at level 1 should also confirm that the intro counts as watched and that this survives a restart.

Right now `LevelTest` defines `Lvl1` as "Tropical_1_Dim_Lvl1", and `Play` uses it as its default scene. Most of `LevelJobsTests` runs against it: death counts, saved profile data, the tutorial hooks passed to `OnLoad`, and the camera zone at x 72. The end-screen test expects "Level 1" in `LevelNumberText`, and after `NextLevelButton` it expects "Tropical_2_Lvl2" as the active scene. `LevelRulesTests` also leans on `Lvl1` and uses "Tropical_2_Lvl2" as its second level.

I want the builder to add the intro only when the scene name is "Tropical_1_Dim_Lvl1". That changes level 1 a lot. Every root moves 250 to the left, because the game places a hero who has watched the intro at x -248 and respawns him at -245. The intro trigger sits at the hero's start, at x -251. Any test that expects the hero near x 0, runs to 45, asserts X equal to 84 after a respawn, or puts a tutorial at 30 would go wrong on that level. It would also probably be held up by the intro itself.

One option is to shift every coordinate in the tests for level 1, or to switch the intro off in tests. Both are worse choices. Shifting coordinates spreads the offset through dozens of assertions. Switching the intro off hides the real opening of the level. Instead I move the general tests to a level the builder lays out without the intro. The same builder path serves the other levels, so the coins, pineapples and gap positions they rely on should match. I still need to confirm that "Tropical_2_Lvl2" gives the same counts the tests assert, such as 4 coins and 3 pineapples. I rename the constant to `PlainLevel` and point it at "Tropical_2_Lvl2". The name then says why the level was picked rather than which one it is, and `Play` defaults to it.

The level numbers shift with it. The end screen should now read "Level 2", and the next-level button should lead to "Tropical_3_Lvl3". In `LevelRulesTests`, the run that was the "second" level after the plain one moves from "Tropical_2_Lvl2" to "Tropical_3_Lvl3", both in `Play` and in the saved-data lookup. Every `OnLoad` hook, `GetLevelDeathCount` call and `LoadLevelDataForScene` call that used `Lvl1` has to follow the rename, or the hooks would never fire on the scene that actually loads.

The one test that truly plays through the world from level 1 should keep naming "Tropical_1_Dim_Lvl1" as a literal, because it is about that level and not about a plain one. It is also the natural place to cover the new behaviour. After finishing and restarting, it should check that the level is completed, that `Data.GetIntroWatched()` is true, and that the coin total is still 4.

The tests then pin down a few things. Deaths, pineapples and completion flags are recorded under the plain level's scene name. The end screen and the next-level flow work from level 2 to level 3. Tutorial freezing, the camera zone and achievement counts behave as before on a level without the intro. Playing the tutorial level records the intro as watched in a way that persists.